When a search results page has no matching company links, collecting company URLs crashes with a null reference instead of just returning nothing. An empty results page is normal, so it should add no URLs and let the crawl continue. This file is one of several scraping rules with the same fault.

Right now the method loads the search page as UTF-8 and calls SelectNodes with "//div[@class='comname fl']/a". It then loops over theHtmlNodeCollection.Count. HtmlAgilityPack's SelectNodes returns null, not an empty collection, when nothing matches. So a page with no results, or a changed layout, throws at the loop condition and kills the whole plan. The same pattern sits in many sibling rule classes, and they all need the same fix.

I want the smallest change that matches the other rules. I put the null test into the for condition itself, theHtmlNodeCollection != null && i < Count. A separate early return would work too, but it would make this rule differ from its siblings for no gain. Per-link problems, such as a missing href, are a separate issue, and I am not changing them here. A test should feed in a page with no 'comname fl' anchors and check that no exception is thrown and nothing is added. A second test should check that pages with matches still collect their links.